The expression setup code for the reference simulator is cluttered with casts that do nothing. Child expressions are cast to Expression just to read their Id, and the result of SimulationSetup.getRefId is cast to int even though the same call is assigned to an int elsewhere without one. These casts make the lookup, unary, cast, range, ternary and binary setup paths harder to read and raise redundant-cast warnings. The wanted outcome is the same setup code without these casts, with the built simulation unchanged: same signal ids, same wiring.

When setupExpression and its ternary and binary helpers build a signal, they look up the id of each operand first. If the operand is an identifier, they resolve it through SimulationSetup.getRefId against the datapath. If it is not, they use the operand's own Id. In that second branch the code writes forms such as ((Expression) uExpr.Child).Id or ((Expression) tExpr.Condition).Id. The lookup case also writes (int) SimulationSetup.getRefId(...) when it fetches the lookup table id. The resulting ints are then cast to Symid to index simulation.signals and simulation.lookupTables.

The Expression casts are probably left over from a time when these child properties were typed more loosely. Now the properties appear to expose Id directly. The ExpressionType check and the "as LeafExpression" conversion in the same ternaries already use them as expression-like objects without any cast. The (int) on getRefId looks just as redundant. A few lines above it, the same call's result goes straight into an int in the indexRefId ternary with no cast. So the plan is to drop the Expression cast around each child and the (int) around getRefId. I will leave the (Symid) casts used for indexing the dictionaries as they are, because those may be doing a real conversion here.

Before I drop each Expression cast, I have to confirm it changes nothing about which member is chosen. If any concrete child type declared its own Id with "new", the cast to Expression would pick the base property, and removing it would silently pick a different one. I still need to check the child property types and the Expression hierarchy for that. A second point is the conditional operator. Each ternary must still have a type that converts implicitly to int. So the type of Child.Id must still agree with what getRefId returns, or at least convert cleanly. If Id turned out to be a wider type than int, the compiler would reject the assignment, which is a safe way to find out. Every site has the same shape: NegSignal, NotSignal, CastSignal, ProxySignal, LookupSignal, and the left, right and condition operands in the ternary and binary helpers. So one check of the property types covers all of them.

I will not add any helper to factor out the repeated "identifier ? getRefId : Id" pattern. Pulling it into a shared method would be a reasonable later cleanup, but it goes beyond removing redundant casts. It would also make the change harder to check as behaviour-neutral. Keeping each expression in place, with only the cast gone, means each one can be confirmed by reading it.

The same kind of tidy-up belongs in nearby setup code. Where datapath is cast to Peltatro.Gezel.Model.Block just to reach InPorts and OutPorts, the cast can go. The same holds for the (Symid) casts around ipBlock.Id and port ids in the IP block setup. So does the (uint) cast on the 0xfffffffd literal in the IP block console-input check, since that literal is already a uint. These are independent of this file and only need to compile cleanly.

Since no behaviour should change, the main check is that the build succeeds and the redundant-cast warnings go away. A useful test would build a small datapath that uses a lookup table, negation, not, a cast, a bit range, a ternary and a binary add. It would then assert that each created signal is keyed by the expression's Id and wired to the expected operand signals. It should cover both identifier operands and nested-expression operands, so that both branches of each ternary are exercised. Running the existing simulation tests and comparing outputs with earlier runs would confirm nothing moved.